When a level-up arrives while the player is off the town's main screen, for example after opening the activity panel, the level-up hint should still appear with the new level, and the escort should still open at that level. Today the test covers only the main screen, so this case is unchecked.

The existing test enters town at level 29 and checks that no CGGetSelfEscortInfoReq goes out before the level-up. It then feeds a GCPlayerLevelUp for curLevel 30 and checks that MyPlayerInfo reports level 30 and that the escort request is sent. All of this happens while MainUI is the active screen. It never checks whether LevelUpHintUI appears, and it never moves away from the main screen first. A hint that only shows on the main screen would slip past it.

I'd rather extend this test than add a separate one, because it already sets up the exact level threshold that triggers the escort. Before feeding the level-up I'll click "ActivityBtn" on MainUI to leave the main screen. Afterwards I'll assert that LevelUpHintUI exists and that its "Level" label reads "30". I'll keep the escort-request assertion so both outcomes hold together. The name changes to say what the test now covers. Whether the game code already supports this still needs a look.